The countdown scripts use cryptic, truncated names. The countdown coroutine is called `ab`, the cached GUI style field is `currentStyl`, and the texture helper is `MakeTe`. These names hide what each piece does and look like typos, so the start-of-race code is harder to read and maintain. Each should be renamed to a clear, correctly spelled name. The behaviour should stay exactly as it is.

In this start script, `Start` starts the 3-2-1-Go coroutine `ab`. Its doc comment says it draws the countdown on threeDText and saves and zeroes forces. `InitStyles` builds `currentStyl` only once from `GUI.skin.box`, with a 2×2 background from `MakeTe`. I will rename `ab` to `RunCountdown`, `currentStyl` to `currentStyle`, and `MakeTe` to `MakeTex`. This is a pure rename: no logic, colour values or texture sizes change.

The same names are copied into the sibling countdown scripts, though `starrt` has only `currentStyl` and `MakeTe`. One is the C# `starrt` class, and two others start `ab` once `countDcam` is null. I will rename them all the same way, so the scripts stay consistent and a search finds every one. I also need to update a doc comment that mentions `ab` by name. Every method here except those in `starrt` is public virtual, so I should check the project for subclasses that override `ab` or `MakeTe` and for string-based calls such as `StartCoroutine("ab")` or `SendMessage`. The compiler will not catch those. No test is needed beyond a compile and one race start: the countdown should still show and forces should still be restored.